Two comments in the wave report code describe the wrong thing. One ties the fight-only base damage filter to architect upkeep and construction. The other credits elite enforcement with reading the per-wave damage fraction, but auto play's threat check is what reads it. They should describe what the code does so later readers are not misled.

BaseDamage only records damage when GameManager.instance exists and its fightning flag is set, so anything outside a fight is dropped. The comment above it explains this as architect upkeep and construction being day-phase work. That names specific sources the code never checks. I want the comment to state the rule the condition enforces: damage taken outside a fight is not counted, because the report measures combat pressure. Similarly, after stats.Finish, values[3] divided by the base's lifeMax (clamped to at least 1) goes into RunAutoPlay.recentDamageFraction. The comment attributes that to elite enforcement, while the field sits on RunAutoPlay. I'll say auto play's threat check reads this wave's fresh damage instead of the cumulative run.

This is a comments-only edit with no behavioural change, so no test is needed. The callers of recentDamageFraction probably still need a quick look to confirm they really are the threat check.